The S5100 purchase statement gets period totals wrong for suppliers that have tax-included (内税) slips. Those slips are counted as tax-exclusive, and no tax-included purchase total or tax total appears. The statement should total tax-included slips separately. It should show their tax total whenever the 内消費税等 print option is on.

Right now the business component builds the period totals only by whether Zeigaku is nonzero. Every slip with tax falls under 外税仕入合計, and all tax goes into 外税消費税計. A 内税 slip's tax already sits inside its amount, so the header's tax-included total double-counts it. I am splitting the shires by ZeiKubun into 外税, 内税 and 非課税. The 内税 purchase total is emitted when such slips exist. The 内税消費税計 row is emitted only when there are 内税 slips and IsUchizeiTo is set. The header switches to using SotoZei.

On the client, EditDispKiaknkeiKingakuKomoku currently returns an empty string for 内税消費税計 when IsUchizeiTo is false. That hides the row's amount, but the row itself still exists. Now that the component decides whether to emit the row at all, the check belongs there. I am dropping it from the formatter so the row always prints in parentheses like 内税仕入合計. Keeping both checks would duplicate the condition and could drift apart.

The existing tests gain one more row under the totals. A new test should pin a 外税 slip with 10 %/8 % lines and a 内税 slip whose 1100 line holds 100 of tax. It should check that the 内税 total and its tax appear separately, and that the per-rate splits follow the total-row settings.